The test files point readers at notes/jobs.md through "Jobs N of notes/jobs.md" file headers and "Job N:" prefixes on each test comment. A reader can only follow a comment by going to that outside list, and the numbers go stale whenever the list changes. Each comment should instead say on its own what its test checks, with no job numbers. The level tests' class name should also stop carrying the "Jobs" wording.

Right now every test file opens with a header like "Jobs 21-23 of notes/jobs.md: the farm, the kitchen, orders and materials." In the farm tests, each test comment starts with a tag such as "Job 22:" or "Job 23:". The description after the tag already says what the test checks, for example that a dish is chosen, its missing materials bought, then cooked, hurried with gold and given. So the number and the file reference add nothing except a tie to an outside document. I'm dropping the prefix and capitalising the first word of what remains. I'm not rewording the descriptions, because they are accurate as they stand.

The same edit applies across the farm, HUD, scene, economy and level test files. Some headers run over two lines, and the continuation line has to stay intact. The class LevelJobsTests becomes LevelTests, and its constructor, which calls SceneFixture.Reset(), is renamed with it. The file moves to match the new name, so anything that refers to that class by name still needs a check. Whether notes/jobs.md itself stays or goes also still needs a look.

No test behaviour changes. Assertions, fixtures and [Fact] methods stay as they are, so the suite should pass exactly as before. Running it confirms only that the rename compiles and the tests are still found.